The scheduling and record classes in this file are typed against the wrong types, so they do not line up with the rest of the code. ScheduleView.CreateNewEvent and the AppointmentEvent overrides for Compare, CloneCalendarEvent and CopyContent use LabelData where the calendar event abstraction is wanted. The Collection accessors on LabelRecord and TimeChartRecord cast their parent collection to collection types that do not match what actually holds those records. AppointmentEvent also cannot be built directly as a single occurrence of an Appointment2 at given start and end times. All of these need to agree with their base classes and callers so the code compiles and behaves consistently.

Today ScheduleView.CreateNewEvent returns LabelData, and AppointmentEvent's overrides take or return LabelData: Compare(LabelData), CloneCalendarEvent() and CopyContent(LabelData, bool). Yet Compare only calls GetStartDate on its argument, and CloneCalendarEvent builds a CalendarEventInstance. These are calendar-event operations, so the signatures should use ICalendarEvent, probably to match the base class they override. I considered changing the base contract to LabelData, but the members are plainly calendar-event behaviour. Every override has to match the base exactly, so all four change together, and callers that relied on a LabelData return probably need a look.

The record Collection accessors have the same kind of mismatch. LabelRecord.Collection casts ParentCollection to LabelRecordCollection and TimeChartRecord.Collection casts it to TimeChartRecordCollection. I am retargeting them to LabelCollection and TimeChartCollection, which are probably the types that actually own these records. Related files get the same treatment, for example PhoneBase to ContactBase.PhoneNumberCollection and MetricBase to MetricCollection. The getter stays a hard cast, so a parent of any other type still throws an InvalidCastException. That is intended, because a wrong parent is a programming error. I keep the setter as a plain ParentCollection assignment.

AppointmentEvent has no way to represent one occurrence of an Appointment2 at specific times. I am adding a constructor that takes an EventId, the appointment and a start and end. It chains to base(eventId), stores the appointment, and sets start and end through SetStartDate and SetEndDate with false as the second argument. It then sets the text from appointment.Subject. The recurring flag is true only when appointment.IsRecurring is true and appointment.BreaksRecurrence is false. An occurrence that breaks its series is therefore treated as standalone. I need to check what the false argument to the date setters suppresses, probably change notification or validation. I also need to confirm that an end before the start is either impossible at the call sites or handled elsewhere.

Tests should cover the following. CreateNewEvent still returns a usable event when eventManager is set. Compare orders two events by start date. CloneCalendarEvent returns an AppointmentEvent. The new constructor copies the times and subject and sets isRecurring correctly in all combinations of IsRecurring and BreaksRecurrence. The Collection getters return the parent when it is of the new collection type.